The protobuf DTO classes in this file, such as DotNetAppPoolRequest, AConfigObject, APersistentObject, EntityDefinition and PercentileConfiguration, are tied to the AlviRel.ProtoBufNet namespace. Their contract and member attributes, their IExtensible interface and their extension-object plumbing all come from there. We want these messages to build against the standard protobuf-net library under its usual ProtoBuf namespace, like the rest of the DTOs. The wire format must not change. Field numbers, data formats, defaults, optional-field presence and the keeping of unknown fields should all behave exactly as they do now, so existing peers can still read and write these messages.

Every message class in this file gets its serialization metadata from AlviRel.ProtoBufNet. That covers ProtoContract on the class, ProtoMember with a DataFormat on each property, and IExtensible with an explicit GetExtensionObject that forwards to Extensible.GetExtensionObject over a private IExtension field. Those references are what tie the file to that namespace. The behaviour itself sits in the attribute arguments and in the nullable backing fields with their Specified, ShouldSerialize and Reset members. None of that depends on which library supplies the attribute types.

So the job is to re-point the type references and leave the declarations alone. I first thought of keeping the code as it is and adding a namespace alias. That doesn't fit here, because most references are written with global::AlviRel.ProtoBufNet, and a using alias can't redirect a global::-qualified name. Rewriting each reference to the ProtoBuf namespace is simpler and makes the dependency obvious to anyone reading the file. It is also what the other DTO files moving with this one do. One of them used a using directive plus short names, and there the using directive changes along with the fully qualified spots, which are most of its references.

The edge case I need to think about is the references written without global::. These are the private ProtoBuf.IExtension extensionObject fields and the ProtoBuf.Extensible.GetExtensionObject calls. They are resolved by walking outward from com.ralbevel.ee.dto.pb and AlviRel.Shared.Communication.protobuf. The lowercase protobuf segment doesn't collide, because C# names are case-sensitive. Still, if any enclosing namespace held a type or namespace called ProtoBuf, these short names would bind to it instead of the library. I'll search the project for that, or add global:: to be safe. Explicit interface implementation also has to match the interface exactly. The GetExtensionObject signature and the field type must both point at ProtoBuf.IExtension, or the class won't compile against ProtoBuf.IExtensible.

Nothing about the wire contract should move. Field numbers stay the same, including APersistentObject starting at 2 so that a field 1 on the wire lands in the extension object. TwosComplement stays on timeElapsed, version and the long ids, FixedSize stays on percentileValues, and the DefaultValue("") and DefaultValue(null) markers stay. The repeated lists are still readonly and created up front, so reads append into them. I'll leave the doc comments alone. Whether the stock library honours the ShouldSerializeX and Reset methods and the Specified members the same way probably needs a look in its documentation.

Beyond this file, the project reference has to switch to protobuf-net. The other generated DTOs need the same rewrite, and so does any hand-written code that calls Serializer or uses AlviRel.ProtoBufNet types directly. A project-wide search for the old namespace should come back empty at the end. The shared NameValuePair type in alvirel.pb.Common is probably also a contract and needs the same treatment.

Tests should pin down the bytes. A round trip should give identical output for a populated message. A negative timeElapsed should still cost ten bytes. A three-value percentileValues should still take 12 bytes of data. An unset applicationComponentId should be omitted, while an explicit 0 with its Specified flag set should be written and read back as specified. An unknown field such as field 1 on APersistentObject should survive a read-modify-write through the extension object. Messages captured from the current build should deserialize to equal values.